The private fields of the package context class have names that say nothing about what they hold: short letter clusters for the workbook part, styles, shared strings, theme and drawing, and numbered counters for the per-package tallies. Anyone reading the save and load paths has to trace each field back to its property to learn what it means, and it is easy to bump the wrong counter. Give each of these fields a name that says what it holds. The class must behave exactly as it does now, with no visible change to callers or to saved output.

The class keeps a handful of private fields behind properties. The resource index is made in the load path with the context and an empty base path, and in the new-workbook path with only the empty path. The workbook part, style sheet, shared strings part and theme loader are created lazily in their getters when they are null. The sheet drawing part sits behind a plain get/set property, and five integer counters each have a trivial get/set property. During save, the first counter goes up in one name-matching branch and the second in another. After that the workbook part, styles and shared strings are written out, and then the resource index is written under its own base path. None of this is wrong. The fields are just named m_krkpackage, m_krkfc, m_krkfi, m_krkfch, m_krkglb, m_frmlconverter and m_cnt1 through m_cnt5, and nobody can tell from those names what they hold.

The fix is a pure rename. The new names come from the type and role of each field: m_relationships for the resource index, m_workbookPart, m_styles, m_sharedStrings, m_theme and m_drawing for the parts, and m_namedRangeCount, m_listObjectCount, m_hyperlinkCount, m_mergeCount and m_commentCount for the counters. I read each counter's meaning from the property that wraps it, so every counter keeps its pairing with its accessor. The real risk is giving, say, the third counter the name meant for the fourth. I will check each one against its property name before I settle it. m_opcinfo, m_workbook and m_zipFile already read well enough, and I leave them alone to keep the change tight.

I could go further and turn the five counter properties and the drawing property into auto-properties, since their accessors only pass the value through. That would drop the fields entirely. But it changes the shape of the class more than this task needs, and it would affect any code in the class that touches the fields directly, such as the increments in the save loop. The lazy getters still need real backing fields. Renaming keeps every accessor, every null check and every write call exactly as they are, and only the identifiers change.

The fields are private, so only code inside this class can see them. I still need to search the project for two things: a partial declaration of the class in another file, and any reflection or serialization that names a field by string. Either one would break quietly after a rename. I will also leave the odd mixed tab and space indentation in the counter properties as it is, so that nothing but names changes. The encoded string arguments in the save loop and the exception message stay exactly as they are.

Each field has to be renamed everywhere it appears. That covers the declarations, the property bodies and the lazy-init blocks, the resource index assignment in the load path, and the four assignments in the new-workbook path along with the AddEntry call that reads the workbook part's BasePath. In the save path it covers the two counter increments, the Save and WriteStyles calls, and the StartEntry and WriteXml calls on the resource index. If I miss one spot, the build fails, so the compiler will catch any stray old name.

Since behaviour must not change, the existing save and load round-trip tests are the main check. They should pass untouched, and a saved package should match byte for byte what the current code writes for the same workbook. A small test that saves a workbook with named entries and checks the matching count property would confirm the increments still land on the right counter after the rename.